Log uploads to the FTP server can report success when files never arrived. A folder upload says it succeeded even if some of its files failed. Subfolders may not exist yet when their files are sent. A local file that is locked crashes the upload instead of being reported as a failed send. When the connection fails with no server reply, the failure handling itself breaks. I need uploads to send the real file contents, create folders before their files, and return an honest true or false. The support flow relies on that result.

Right now recursiveUpload calls uploadData for every file and recurses into every subdirectory, but it throws both results away. It returns false only if an exception escapes into its own catch, so a tree where half the files fail still comes back true. The method above it behaves the same way: it keeps a fileUploadCheck value but ends with a plain true. createDirectory is declared async void. Callers cannot await it, so recursiveUpload starts uploading into a remote folder that may not have been created yet. Any failure inside it also cannot be observed.

uploadData has the worst problem. It sets the method to UploadFile and then calls GetResponse before it ever gets the request stream. For an FTP upload, GetResponse submits the request. This probably sends an empty STOR and makes the later GetRequestStreamAsync invalid. The proper order for FtpWebRequest is to get the request stream, write the file, close the stream, and only then read the response. That order is also what turns a server-side rejection into a WebException at the point where we can catch it. So I will move the GetResponse call after the copy loop, close ftpStream just before it, and keep the resulting response in ftpResponse.

The catch blocks have their own faults. createDirectory and RemoveDirectory cast e.Response directly to FtpWebResponse. uploadData reads ftpResponse.StatusCode. When the connection itself fails, e.Response is null, and ftpResponse may also be null. In both cases the catch throws a NullReferenceException and never reports SEND_FAIL. I will read the status code through as-casts with null propagation so the log line prints an empty code. I will make the Close calls in uploadData's catch null-tolerant for the same reason, because localFileStream or ftpStream may never have been opened.

uploadData catches only WebException, so an IOException from opening a locked local file reaches the caller. I could catch Exception outright, but the doc comment promises that other exception types propagate. I want to keep that contract and only widen it to IOException, using an exception filter. The doc comment has to be updated to say so.

The fix itself: recursiveUpload keeps a flag that starts true and becomes false whenever a file upload or a child recursion returns false. It keeps going through the remaining entries so one bad file does not stop the rest. An empty directory still returns true. The wrapper returns fileUploadCheck. createDirectory becomes async Task and is awaited both in recursiveUpload and in the other caller that creates the upload folder before zipping. Every other caller of createDirectory still needs a look, since an unawaited Task would bring back the race. One more thing to check: ftpResponse looks like a field, so a failure before the new GetResponse might close a stale response left over from an earlier call. I should also confirm the success path closes the response and that closing ftpStream twice is harmless.

Tests should pin these down. An upload of a tree where one nested file is rejected returns false from recursiveUpload and raises SEND_FAIL, while the other files are still attempted. A locked local file makes uploadData return false instead of throwing. A WebException with no Response, such as an unreachable host, is logged by uploadData, createDirectory and RemoveDirectory without a secondary exception, and uploadData returns false. A successful upload stores the full file contents on the server, and each directory exists before its files are sent.